When a member is offline and taps Play Next onto a lecture that hasn't been downloaded, nothing plays and no reason is given. The spinner may stay up and the next-lecture control stays off. The member should get the existing offline-mode message and be free to pick another lecture.

In the view model's next-lecture path, the branch for a lecture with no downloaded file simply returns. IsBusy is left as it was, so the activity indicator can keep showing. enableNextLecture stays false, and the member sees no toast. The comment in the neighbouring branch lumps "file or database row missing" together, but the missing-file case is really the else branch. The plan is to clear IsBusy, set enableNextLecture back to true, and call Utility.ShortAlert with AppResource.SystemAppFunctionalityNotAvailableInOfflineModeMessage before returning. The old comment then needs narrowing so it only covers the missing database row. That case keeps its current behaviour, which I am not changing here.

The test signs in as Player1 and opens "Massive Transfusion in Trauma". It goes offline, taps PlayNextButton, and asserts that the last toast is exactly that resource string and that "#ActInd" is no longer on screen. A finally block puts the phone back online so later tests aren't affected.